The friends-find checks in the test suite read the recorded player_card calls in two ways. Most places go through a FriendCalls() accessor, but the offline case clears the _friendCalls list directly. The suite also needs to keep building as names elsewhere in the game code are tidied. I want these checks to read the recorded calls straight from the list they already clear, and still pin the same behaviour. That covers no call on typing or a two-letter Find, exactly one call for a rapid double tap, no call when editing clears the answer, and no call when offline.

The find-drawer test records every friends RPC in _friendCalls. Each entry's second item is the payload and its third is the callback the test invokes to fake a server response. Most assertions reach that list through FriendCalls(): the count after a two-letter Find, the single call after the rapid second tap, the joined payload text in the failure message, the callback that delivers the "SunnyOtter88" card, and the count after an edit. The offline block is different. It calls _friendCalls.Clear() and then checks FriendCalls().Count, so one test reaches the same data two ways. I probably need to drop the accessor, and I have to confirm nothing else in the project still calls it.

The simplest fix is to use _friendCalls everywhere in these checks. The field is already in scope, because the offline block clears it. Changing only the accessor would keep the split in place, and reading the field directly makes the link between the Clear() and the count of 0 plain. The assertions keep their meaning. The count stays 0 after typing and the two-letter Find. It is 1 after the rapid second tap, and that entry's payload must equal Friends.UsernamePayload("SunnyOtter88"). Invoking _friendCalls[0].Item3 with a NakamaResponse of NakamaFailure.None delivers the card. The count is still 1 after editing the name clears the answer, and 0 after the offline Find.

These checks depend on order. The rapid-tap check only holds if the second tap leaves no second entry, and indexing [0] assumes the first search is the head of the list. The Clear() before the offline Find is what makes 0 a real statement about that Find. Other test files need the same kind of catch-up to renamed members, such as PressForTest's premium argument, OnlineEconomy.RpcForTest and CoinPill.PillHeight, so the whole suite should be rebuilt and rerun afterwards.